Building types are checked all over the city code by bare integers: 1 for the castle, 2 for the walls, 3 for the watchtower, 11, 14 and 15 for the blacksmith, college and hospital, and 16–19 for the resource buildings. Readers have to lean on comments to know which building a number means, and it is easy to type the wrong one. These checks should say by name which building they mean, in one shared place, across the city proxy, mediator, view and UI classes. Behaviour must stay exactly the same. This is a readability and maintenance cleanup, not a gameplay change.

Right now CityProxy compares buildVO.type_id against plain numbers in several places. In the busy-worker lookup, any busy hospital worker is returned when the type is 15. Any busy research worker is returned for 14, and any busy equipment worker for 11. The trap capacity, trap build number and city defence totals all ask BuildingProxy.Instance.GetBuildingsEffects for building type 2. The AppsFlyer level event fires when type 1 reaches level 6. Comments next to some of these lines spell out what the number stands for. That is the real problem: the meaning lives in prose, not in the code.

I want named building-type constants that everyone refers to. The same numbers are scattered through CityMediator, City, BuildDetail, BuildInfoDetails, BuildingFacatory and BuffItemListMediator. Fixing only this file would leave the codebase inconsistent, so every site moves together. There are also files I am not looking at right now, and those still need a look for leftover literals.

The existing comparisons work against an int type_id, so an enum-backed set is natural. That means each check needs an explicit (int) cast, as in (int)BuildingConstants.WALLS. I could change type_id itself to the enum type. But that would ripple into data loading, GDSManager lookups and serialization, which is far more risk than this cleanup justifies. Local named ints per file would just scatter the definitions again. The cast is a little noisy, but it keeps every call signature as it is, including GetBuildingsEffects(int, ...).

The main risk is silently remapping a number. Each enum member must carry exactly the value it replaces: CASTLE 1, WALLS 2, WATCHTOWER 3, BLACKSMITH 11, COLLEGE 14, HOSPITAL 15, FARM 16, LOGGINGCAMP 17, QUARRY 18, MINE 19. I also must not "fix" logic while I'm in here. The research and equipment loops return any busy worker based only on the building's type, regardless of slot, and that stays unchanged. The castle level-6 tracking keeps its IsTrackCastleLevel6 guard. Unrelated numbers stay as they are, such as buff subTypes like 1201 and 1101 and the level 6 threshold. They are not building types.

To verify, a test should pin down the enum's numeric values against the table above. That way a later reorder of the enum breaks loudly instead of changing which building gets trap capacity or hospital workers. Beyond that, it is worth checking a few behaviours. getTotalTrapCapacity and getTotalCityDefenseCapacity should return the same sums as before for a city with walls. The busy-worker lookup should still return a hospital worker for a hospital building. The wall prefab path in BuildingFacatory should still get its level suffix.